The monthly performance view models and their engine-details sub-tabs have piled up using directives for namespaces they no longer touch: catalogue, document management, unplanned maintenance, correction actions, dry-run-out, air-cooler and turbocharger modals, and more. Other vessel and job-safety-analysis view models have the same clutter. This hides each file's real dependencies, implies coupling to modules that isn't there, and makes later moves or splits riskier. I want each affected file to import only what it actually uses, with no change in behaviour and the solution still building cleanly.

This file imports a long list of namespaces: catalogue and master-data models, unplanned maintenance, search-list controls, correction-action styles, document services and views, maintenance-history and monthly-performance services, localization resources, SVC and engine-details calculation helpers, dry-run-out, and the air-cooler and turbocharger modal view models. The code that remains relies on a much smaller set: document, vessel and component-performance models, the tab patterns, shared and common view models, the vessel enumerations and contracts, Telerik controls and spreadsheet types, and the monthly performance namespace. The extra imports are probably left over from code that moved into the sub-tab view models or was removed. Leaving them in place hides the file's true dependencies and ties it, on paper, to modules it no longer needs.

I'm pruning the list down to what the remaining code references and adding `EvraTo.Framework.Vessel.ViewModels.Start.Data`. Some type this file uses probably lives in that namespace, and it likely reached it before through a directive I'm dropping, or through a nearby type that has moved. I need to confirm which type that is. Several sibling engine-details and main-generator view models need the same import, so I'll add it there too instead of fully qualifying names. The same cleanup goes through the other vessel view models and the job-safety-analysis wizard step, which carry similar unused imports. I'd rather trim by hand, checking each name against the file, than wrap directives in conditionals or suppress IDE warnings. The aim is for each file's import list to be accurate.

The risk in deleting using directives is mostly about name resolution, not missing types. Removing a namespace can change which extension method binds, because `System.Linq` and the Telerik namespaces both contribute extensions. Adding the data namespace could also bring in a simple name that now clashes with one from Telerik or the common view models. One sibling file already relies on an `Enumerations` alias next to the plain enumerations import, so I'll leave that alias pattern alone. I also need to check that XAML and resource lookups don't depend on these imports. They shouldn't, since code-behind using directives don't affect XAML namespaces, but I want to be sure.

There is no new behaviour to test here. What has to hold is that every project touched still compiles with no new ambiguity errors or warnings. Any existing tests around monthly performance, engine details and the job-safety-analysis wizard should pass unchanged. A quick check that the monthly performance tabs and the engine-details modals still open and show data would show that no extension-method binding has shifted.